The V10Preview1 adapter code refers to the IxteMex.Api contract types by plain namespace, for example IxteMex.Api.UI.VatInvoiceOrderItem. That stops working once more than one assembly in the build can supply those same namespaces. The adapter should bind to the V10Preview1 API assembly alone, with no ambiguity. That keeps it compiling next to other API versions and makes sure the VAT invoice item conversions map to and from the right contract type.

Today this extension class imports IxteMex.Api.UI and aliases VatInvoiceOrderItem to IxteMex.Api.UI.VatInvoiceOrderItem. It converts between that type and Brarovo.CashServer.Services.Data.VatInvoiceOrderItem in both directions. Once the project references the V10Preview1 API assembly under an extern alias, a bare IxteMex.Api.UI no longer reliably means that assembly. Worse, our own code lives under IxteMex.Api.V10Preview1, so the global IxteMex.Api namespace and the aliased one overlap.

The fix is to declare extern alias IxteMexApiV10Preview1 at the top of the file and qualify the using directives with IxteMexApiV10Preview1::, including the VatInvoiceOrderItem alias. I also put using IxteMexApiV10Preview1::IxteMex.Api inside the namespace block, so short names that the enclosing IxteMex namespace used to resolve implicitly still find the contract types. I could instead write full alias-qualified names at every use site, but that is noisy and differs from file to file. Doing the same thing in every file is easier to review. Imports that point at our own code, such as IxteMex.Api.V10Preview1.Extensions, stay unqualified because they are not in the aliased assembly. I update the XML doc summaries too, so they name the aliased type.

The sibling files need the same treatment: the edit actions, NotificationsProvider and OperationServiceInternal. While there, I drop stale usings and aliases. The project file probably also has to declare the alias on the reference; that still needs a look. Since the conversion logic does not change, a test should check that both conversion directions compile against, and round-trip with, the V10Preview1 VatInvoiceOrderItem type.